There is no way to get the weight calculation reports out of the command-line tool today. The PDF and Excel report builders exist, but no command reaches them, so users cannot produce a report for a yacht. I want two commands, `report-pdf` and `report-excel`, each taking YACHT_NAME MARGIN PERSON_KG and an optional `detailed`. Both should appear in the usage text. The Excel workbook should open on the Summary sheet, with the category sheets after it in their proper order, not reversed. Anything the builders report to the user should print to the console, since nothing here waits on a dialog.

The program is a table of named commands. Main looks up the first argument, runs the matching command with the rest, and the usage string lists what exists. Nothing in that table touches reporting. The report builders, csPdfGenerator.generatePdf and csExcelHandler.GenerateReport, take a reportData object and expect it to be filled the way a screen would fill it. That means a ListView summary with one row per category, plus a chart image saved as chart.png beside the program. A console run has neither, so the work is to build those inputs and then call the builders.

I could rewrite the builders to take plain data instead of a ListView. That touches every place they read cells, and it risks changing the report layout. I would rather keep the builders as they are and hand them what they already read. The ListView is only a container here: it never gets shown, and the entry point is already STAThread. Both commands share one Report method that takes the builder as an Action<reportData>. That keeps the yacht lookup, the summary and the chart in one place, and lets tests call the same path directly.

For the summary I look the yacht up by name within csAppConfig.CompanyID and set csAppConfig.yachtId, since the builders probably read it. For each category from repoCategory, I take its WeightInfo records and get the margin-weighted centres and the total from a GetAverageValues helper in csDataHandler. The row has eleven columns: the category name, weight, margin percent, margin weight, weight with margin, the three centres, and the three moments. The builders leave the moments out, but I still fill them so the column positions line up. A category whose items weigh nothing gives a plain weight of zero, so the margin percent is guarded to 0 rather than dividing by zero. GetAverageValues likewise returns zero centres and a zero total for it.

The chart is one bar per category showing weight with margin, drawn with System.Drawing onto a bitmap and saved as chart.png in the base directory. A charting control would want a form, and this needs nothing more than bars and labels. The tallest bar scales against Math.Max(1, highest), so an all-zero yacht still draws without a zero divisor.

Other pieces have to land alongside this. The builders need csDataHandler, which holds the averages and getSelectedColumns read from the ReportColumns app setting. They also need a csLogger whose showMB writes to the console, and a Resources class serving the embedded logo images. The Excel builder's sheet-reordering loop currently moves indices 1 through lastIndex-1. That pushes the summary to the back and reverses the sheets. Stopping the loop at i > 1 keeps the summary first and puts the category sheets back in order. The usage text gains both commands.

Tests should run Report through both builders on a yacht with one weighted item, one zero-weight item and a load case, then read back the files the builders write. For the PDF, they should check the title with the yacht name, the load conditions section and the load case mass, the category total, and the item name. A category whose items all weigh nothing should get no page. For Excel, they should check the sheet order with Summary first, the category names starting at row 15 of the summary, the weight cell, and the item name on its category sheet.